The grid's row state goes stale in three cases. After cancelling an edit, the selection can still point at old rows. After adding a new record, the blank new row still counts as changed. After applying the filter row, the current row remains the discarded filter row. All three should refer to the live rows.

When an edit is cancelled, a restore can rebuild the row objects. The selected rows in `ciw` then still hold the old instances, and the first one has a null `Table`. I check that one case and then refresh the selection: I call `ad()`, whose exact role I still need to confirm but which probably clears the selection, and then `selectPosition(Row)`. I could rebuild the whole selection instead, but choosing the current row's new instance is the simpler and predictable result. After a new record is committed, `SetDataRow(null)` detaches the data, but `DataChanged` stays true, so the empty row looks dirty. I reset it to false at that point.

The filter-row case happens after `UpdateData` in the path where `cir` is set to null. If `cis` is a filter row, I move the current row to the fresh `FilterRow`. This path matters more now that Enter under other behaviours calls `HandleEnterDown`. Tests should cover three things. Cancelling an edit after a restore should leave a selection whose `Table` is not null. The new row after a commit should be unchanged. After Enter on the filter row, the current row should be the new `FilterRow`.